The KN551 test package no longer fits the current test framework API. Its `RuntimeInfo` is built with the named arguments `minRunTime` and `avgCycleTime`. Its band and environmental-condition filters also cast both sides of each comparison to `AutoOperators`, which the framework probably no longer needs or accepts. The package needs to build against the present API and keep exactly the same test plan: LTE band 66 on cell 0, NR band n41 on cell 1, and only the Nn condition, in both regular and R&D builds. Its runtime figures of 24 and 3 minutes should also stay. The KN503, KN401 and KN402 packages need the same kind of alignment.

Today the KN551 setup builds `RuntimeInfo` with the named arguments `minRunTime` (24 minutes) and `avgCycleTime` (3 minutes). Its filters compare `(AutoOperators)x == (AutoOperators)LteBand.Fdd66`, and the same cast pattern appears for `NrBand.N41` and `EnvironmentalCondition.Nn`. The cell filters appear in both the regular block and the R&D block. The `GnssPositioningMethod` filter just below already compares directly with `x == GnssPositioningMethod.Msb`. That tells me plain enum equality works in these predicates, and the `AutoOperators` wrapping is leftover noise. The wrapping probably breaks now that the framework has moved on.

For `RuntimeInfo` I will use the named arguments `averageRuntime` and `runtimeUncertaintyRange`, which the KN401 package also adopts. I keep the numbers in the same order: 24 minutes for the average and 3 for the uncertainty. The old names described a minimum and a cycle time, and the new ones describe an average and a spread, so the meaning shifts a little. Carrying the values over keeps the estimate the user sees unchanged. Someone with knowledge of the real runtime may want to check them later. Switching to positional arguments is an option, but keeping named arguments makes any future renames fail loudly at compile time instead of silently swapping values.

For the filters, I could replace the casts with some other explicit conversion. Comparing the lambda parameter directly with the enum literal is simpler and matches the existing `Msb` line. It relies on the predicate parameter being typed as the cell's band enum, `LteBand` for LTE cells and `NrBand` for NR cells. That probably holds, and the compiler will confirm it. I have to apply the edit in the R&D branch too, or that path would still fail to build. KN503, KN401 and KN402 need matching updates: their casts, `Semver.SemVersionStyles` qualification, and `SetupCellScenario` and `SpaceVehicleId` argument names.

A test should check that the enumerated plan for KN551 contains only Fdd66 on cell 0, N41 on cell 1 and the Nn condition. It should check this with R&D availability both off and on, and with R&D on it should also confirm that all bandwidths and low, mid and high channels appear. It should also assert that the metadata reports 24 and 3 minutes.